Source files in the Presentation code carry many using directives for namespaces they never reference, such as logging, HTTP, web, settings and argument namespaces. This clutters the files and makes their dependencies look wider than they are. They should be tidied so each file imports only what it uses, with no change in behaviour.

This file imports Dorlania.CYTETEC.Common.Collections.SettingFile, Common.Hotcourse, Common.Log, Common.Http, Common.Web, Presentation.Arguments and Presentation.Common.Log, but nothing in it appears to use them. The directives that stay (Common, IO, Object, the Presentation.Common Book, Xml and Link namespaces, Presentation.Classes) cover what the code references. I am deleting the dead directives rather than silencing the IDE hints, because the real dependencies should be readable. The same cleanup applies across the sibling files in the project.

The main risk is a namespace that supplies only extension methods, or a type whose simple name bound through a removed directive. Either would show up as a compile error, or in rare cases as different overload resolution. Inside the Dorlania.CYTETEC.Presentation namespace, a bare Common probably resolves to Presentation.Common. So in the sibling file I am spelling out Dorlania.CYTETEC.Common.Object.Control.GetVisualParent in full, to make sure it cannot bind to the wrong namespace. The check is a clean build with no new errors and unchanged behaviour.